The supply-entry form offers the product-type field for the wrong supply families. Today it appears for NPK fertilisers and calcium amendments, but it belongs to organic matters and sludges. The seed-unit check is also wrong: it should recognise the seed-dose unit, not thousands of seeds. Both need fixing so the form shows the right fields and users can enter these supplies correctly.

Two properties in the form need correcting. The first looks up the supply family through _appProperties.GetFamilleAppro(Appro.IDFamille) and returns true for FertilisantNPK or AmendementCalcique. The families that actually carry a product type are MatieresOrganiques and Boues, so the fix is to swap in those two values. A fertiliser then no longer shows the field, and organic matter or sludge does. The second property resolves the unit type with GetTypeUnite(Appro.IDUnite) and compares it with MillierGraine. The unit that matters is DoseSemence, so it should compare against that instead. In both cases I also correct the comment so it says what the check now does.

I am keeping the fix to the enum values and leaving the lookups as they are, since they already resolve the family and the unit correctly. These properties probably drive whether fields are visible or required. The bindings and any validation that use them still need a look, so that the newly affected families and units behave as expected there. Tests should cover two things. The product-type property should be true only for MatieresOrganiques and Boues and false for FertilisantNPK and AmendementCalcique. The seed property should be true for DoseSemence and false for MillierGraine.